Other components have no way to put a grid cell into edit mode themselves; editing only starts when the TextBlock is clicked. Sub-control names written as TEXTBOX, TEXT_BOX or COMBOBOX should also be accepted and mean the same editors as TextBox and ComboBox.

Right now ChangeToEditingControl is protected and abstract on MultiControlGrid, and the doc comment says it runs when the TextBlock is clicked and editing is permitted. So only the grid and its subclasses can start editing, and callers like a keyboard shortcut or a neighbouring control cannot. I'll make it public rather than add a separate public wrapper, because the abstract method is already the single entry point and a wrapper would only forward to it. Every subclass that overrides it as protected override then has to become public override or the build breaks, so I need to go through each derived grid.

For the names, I'll add TEXT_BOX, TEXTBOX and COMBOBOX to SubControls as aliases that reuse the TextBox and ComboBox values. Case-insensitive parsing alone would not cover the underscore form. Because the values are shared, existing comparisons behave as before. But a switch must never list both TextBox and TEXTBOX, since they would be duplicate case labels. ToString on an aliased value can return any of its names, so nothing should depend on it. Tests should check that parsing each alias gives the same value as the canonical name, and that calling the method from outside a subclass switches the control as a click does.